The completion handler for the configuration (CDB) request is named CBDRequestCompleted, with the letters transposed. It doesn't match the request it serves, and that makes the code harder to search and read. The handler should be named consistently with the CDB request it handles.

The method that sends the configuration request builds an XML body, sets the content type to "text/xml;charset=us-ascii", and wires UploadStringCompleted to a handler called CBDRequestCompleted. Everywhere else the request is CDRequest or CDB, so the name reads like a typo. That matters in practice: anyone searching for "CDB" misses the handler. The log line the handler writes also takes its text from MethodBase.GetCurrentMethod().Name, so logs carry the misspelt name too. I'm renaming it to CDBRequestCompleted at its declaration and at the single subscription site together. This is a pure rename of a private method, with no change to behaviour or signature.

Because it is private, no outside callers should break. I'll still search the project for other references, including reflection or log-string matching on the old name. A simple check is to compile, then confirm that a completed request logs "CDBRequestCompleted +". The same cleanup pass renames the misspelt length constants in the companion file.